The logic that turns a MIME content type into a file extension lives privately inside the file helper that saves Base64 data and remote files. It keeps its own copy of the extension/content-type table. We want that conversion available as a general string helper next to the existing `ContentType()`, so other code can reuse it and the mapping lives in one place.

Right now `GetExtension` does two jobs. With no content type, it takes the extension from the URI after cutting off the query string and fragment. With a content type, it builds "." plus the subtype and keeps that if `ContentType()` maps it back to the same type, ignoring case. Otherwise it scans a private `FileExtensionContentTypeProvider`'s Mappings for the first key whose value matches, and falls back to an empty string. That private provider duplicates the one that `StringExtensions` already holds for `ContentType()`. The extension lookup is the inverse of that method, so it belongs beside it.

I'm moving the lookup body into `StringExtensions` as `Extension()`, keeping its behavior exactly, including the first-match fallback and the empty result for unknown types. `GetExtension` shrinks to a single conditional, and its now-unused StaticFiles and Linq usings go away. I'm making `Extension()` internal, not public, because it has no null guard and only callers that already checked for blank input should use it. A test should check that "image/png" gives ".png", that a type whose subtype is not a registered extension (such as "image/svg+xml") gives the first mapped key, and that an unknown type gives an empty string.